The individual-combat module has no way to store device position records or read them back. Positions for each device need to be kept in a SQLite database, configured through the module's connection string. They should be queryable per device over a time range, ordered by record time, so tracks can be reviewed.

Right now IndividualCombatDomainModule only declares its dependencies and registers nothing. The position repository interface exists, but nothing backs it. The DbContext and the EF Core repository are being written as their own pieces. The module is what needs to wire the context into DI. It reads the connection string named by IndividualCombatDbProperties.ConnectionStringName from configuration and registers IndividualCombatDbContext with UseSqlite. The repository is marked ITransientDependency, so ABP probably picks it up by convention, and a plain AddDbContext is enough without a full ABP repository setup.

The key for a position is the shadow property DeviceNo plus Id. The test therefore has to show three things. Inserts are separated per device. A range query returns only that device's records, ordered by RecordTime. A record at midnight of the next day falls outside an end bound that is one tick before it. Each test run should point the connection string at a temporary database file through a command-line override and call EnsureCreated. The console app needs the same EnsureCreated call before it inserts and lists.